When creating a handler for a tenant, a failed handler template lookup leaves the Create button disabled for good, so the user cannot retry without reopening the dialog. The "Creating..." splash window is never cleaned up, either after a normal run or after that failure. Creating an interview handler also ends in the call handler's completion step. Each handler type should finish through its own completion path.

The submit handler disables buttonCreate so that a second click cannot start more background work. The comment says each completion method turns it back on. That holds only when work actually starts. If the handler template cannot be fetched from the partition, the method logs the error and returns early, and nothing re-enables the button. The splash screen is built before that lookup, so on this early return it is simply abandoned. On the normal path, ShowDialog returns after the splash is closed, but a modal form is not disposed by closing. I'll re-enable the button and dispose the splash in the failure branch. I'll also dispose it right after ShowDialog returns. A using block would be tidier, but the splash lives in a field that the completion code reaches through Invoke, so explicit disposal at the two exit points is easier to follow. I'll update the comment so it names the failed lookup as a second place that re-enables the button.

Separately, the interviewer creation path calls CompleteCallHandlerCreation, although CompleteInterviewHandlerCreation exists right below it. This is probably a copy-paste slip, so I'll point it at the interview completion method. Tests should check two things. First, a failed template lookup leaves the button enabled and the splash disposed. Second, creating an interviewer runs the interview completion and not the call handler one.